When the Photon match server cannot be reached, the world chat "Play with me" flow misbehaves. Picking a bet still goes ahead and posts an invite to the world channel. Accepting an existing invite also carries on as if the connection had worked. The clan PvP create and join paths do the same, and the opponent can be told that a room was joined when it never was. Each of these actions should stop, leave the chat and the invite exactly as they were, and tell the player to check their internet connection.

In UIChatChannel's play-with-me handler, in UIPlayWithMeItem's accept handler, and in both ClanRoomManager room paths, the connect callback receives a success flag and ignores it. On failure the code carries on regardless. In the chat it builds mLastPWMData and probably posts the invite. In the clan code it calls CreateRoomWithCode or JoinRoomWithCode, fires LoadRoomCompleted, and on join calls SenMessageAccept. So other players see an invite or an acceptance for a room that will never exist.

The fix is a guard at the top of each callback. When the flag is false, it shows DialogConfirm with msg_check_internet and returns. In the chat channel the wait spinner is already up, so WaitScene.Instance.HideLoading must run first or the screen stays blocked. I check inside the callback rather than checking reachability before calling Connect. That way the guard also covers cases where the network looks reachable but the server handshake fails, and the decision sits with the connect layer. In ClanRoomManager I also assign this.maxPlayer from config.maxPlayer before connecting. Otherwise the field is probably not set to the config value when the room is created or joined. The existing clan test's expected life changes from 1 to 3 along with this, which I need to confirm is the intended consequence.

The tests should pin down the following. With InternetReachability set to NotReachable, choosing BtnBetGold1000 leaves PhotonNetwork.inRoom false and the second player's world channel with zero messages. Restoring reachability then lets the normal flow continue in the same test. Accepting an invite offline keeps the scene on Home, the player out of a room, objClosed hidden and btnPlay visible. In the clan test, joining offline should leave the opponent with no messages and the player not in a room.